On the video timeline, pressing on the track (the played or unplayed bar, not the thumb) and dragging does not move the playhead with the pointer; only the thumb itself can be dragged. Users expect to grab anywhere on the timeline and scrub to a point, as in QuickTime-style players. A press on the track followed by a drag should seek to where the pointer is released.

The timeline Slider gets its template built in code: a Track bound to the Slider's value and orientation, a thumb, and two RepeatButtons for the decrease and increase sides, each given a theme looked up from resources. The RepeatButtons are created with no name and are not registered in the template's name scope. I believe the Slider finds its track buttons by the part names PART_DecreaseButton and PART_IncreaseButton when the template is applied, and hooks their presses to start its own track drag. Unnamed, they are probably never found, so a press on the track only reaches the button and the Slider never starts a drag, which leaves the thumb behind.

I could handle pointer press, move and release on the track myself and set Value from the position, but that would copy logic the Slider already has and would have to agree with the existing _isTimelineDragging handling. Naming both buttons and registering them in the same scope the template already uses lets the Slider do it. The names have to match exactly, and the themes and bindings stay as they are. A headless test should press the track near the middle, move to about 85% of its width with the left button held, release, and check that Value is close to 0.85 of Maximum. The clip-loading setup from the existing playback test should move into a shared helper so both tests can use it.